The real-time analyzer's octave mode currently runs at 1/24-octave resolution using the standard octave band table. It should offer finer 1/48-octave resolution. Two peak-hold bugs also need fixing. Clearing peaks currently discards the peak array rather than just resetting it. Toggling power-spectrum mode is ignored by the async reader whenever no peak array exists.

In the octave-scale setup, OctaveResolution is 24, Bands is IsoBands.OctaveBands, and SpectrumSize is that table's length minus one. I want 1/48-octave resolution, so I point Bands and SpectrumSize at a 1/48 band table, __OctaveBands_1_48, and set OctaveResolution to 48. SpectrumSize must stay tied to the same array as Bands, or the spectrum buffer and band edges will disagree. Whether that table is already defined elsewhere in the class, and how it is built, still needs a look.

In the peak-reset path, the loop writes -120.0 into every element of __PeakSpectrum.Value and then sets PeakSpectrum to null. That throws away the freshly reset array and probably forces a reallocation, or leaves consumers with nothing. I drop the null assignment so a reset means -120 everywhere. In RTA_IsPowerSpectrumChanged, AsyncIsPowerSpectrum is only updated inside the non-null peak check, so the volatile copy goes stale when no peak array exists. I move that assignment ahead of the check. Tests should confirm that the band count follows the 48 table, that the peak array stays non-null and filled with -120 after a reset, and that AsyncIsPowerSpectrum tracks the flag even when PeakSpectrum is null.